In the HUD code, several methods use vague local names such as `num` and `vector`. In UIProgressBar.SetMaxValue, the computed horizontal scale is called `num`, so it is hard to see what it holds. The locals should be renamed to say what they mean. Behaviour must stay exactly the same.

SetMaxValue first maps _maxValue to a fraction between ValueLimit.x and ValueLimit.y with Mathf.InverseLerp. It then lerps that fraction into the XScaleLimit range. The result, stored in `num`, is written to localScale.x for both m_barForeground and m_barBackground. The name `num` says nothing about this, so a reader has to trace the lerp to learn that it is the bar's x scale. I will rename it to `xScale`. A type name like `scale` would be no clearer. I am leaving the reused `localScale` variable alone because its name is already accurate.

The same cleanup fits the sibling HUD scripts. In RadarIndicator.Update the value is really an alpha. In TargetIndicator it is a shield ratio. In ForwardCursor the vector is the screen centre. Each of these is a pure rename inside a method, so no callers change. No new test is needed. Existing behaviour, such as both bars getting the same x scale, should simply stay the same.